The customize screen has three problems. When I switch from a destroyed vehicle to a healthy one, the repair button keeps pulsing and stays tinted. The panel transition swaps content twice, once when the panel expands and again when it shrinks back, so the purchase panel and other freshly shown content can flip back unexpectedly. Colours and textures that a skin bundle marks as unlocked still show a lock unless the player bought them. Each vehicle should show only its own repair state, one transition should swap content once, and bundle-unlocked items should appear unlocked.

Currently, when a vehicle is selected, the health check starts a repair pulse only when `h.Data.Current <= 0`. Nothing stops a pulse that an earlier destroyed vehicle started, so the button keeps animating and keeps whatever colour the tween last gave its `Image`. At the top of that block I plan to call `DOTween.Kill("Repair", true)` and then set the button's image colour back to `Color.white`. A destroyed vehicle then starts its own pulse from a clean state. This works only if the existing pulse tween really uses the id "Repair", and I still need to check that. Passing `complete = true` lets the tween finish before it is killed, and the explicit colour reset afterwards makes sure the button ends up white whatever the tween's end value is.

The transition bug comes from `SetLoops(2, LoopType.Yoyo)` combined with `OnStepComplete(OnTweenTransition)`. OnStepComplete fires at the end of every loop, so `OnTweenTransition` runs when the panel reaches `panelSize` and again when it returns. The comment already says the swap should happen at panelSize, so only the first call is correct. I could drop the yoyo and chain two tweens, or switch to a callback inserted at the midpoint. The smaller fix is to keep the tween as it is and wrap the callback in a closure with a local `swapped` flag, so only the first step does the swap. Both places that build this tween need the same guard: the `UseTransition && !trigger` path and the plain `UseTransition` path. I will also tighten the comment to say "first OnStepComplete".

For the locks, `lockGraphic` depends only on `table.Colors[0].Bools[i]` and `table.Textures[0].Bools[i]`, and item 0 is always unlocked. I want an item to also count as unlocked when `meta.GetColorMeta(i).unlocked` or `meta.GetTextureMeta(i).unlocked` is set. I am deliberately leaving `isPurchased`, which is bound into `OnPurchableClick`, unchanged. It still reflects the stored bool, so a meta-unlocked item that was never bought still goes through the purchase flow. The change only affects whether the lock graphic shows. I should confirm that `GetColorMeta` and `GetTextureMeta` handle every index `i` in these loops.

The hub test should set `ColorMeta[0].PMeta[2].unlocked` on the Body bundle. It should then expect lock state `{false, true, false}` for the palette colours, and `{false, false, false}` after buying item 1 and after coming back to the screen. It should also wait some frames after clicking a locked colour and assert that `PurchasePanelR` is still active. That assertion catches a second swap undoing the first. Since the transition now finishes cleanly, the first wait can be shorter.